The palette-roll battle effect cycles colours wrongly. Each frame, slot 1 takes the colour from slot 4, but slot 15 then picks up that same new value of slot 1 instead of slot 1's old colour. The original slot‑1 colour is lost after the first step, and the cycle shrinks. The roll should be a true rotation: every slot reads the previous frame's palette, and slot 15 receives the colour slot 1 held before the step.

In cmd_pallet_roll, array2 is the same array object as palroll[num], so the loop writes into the array it is reading from. Slots 0, 2 and 3 stay fixed, and slot 1 is overwritten with palroll[num][4]. When the loop reaches slot 15, it reads palroll[num][1], which already holds the new value, old slot 4. Slot 1's original colour is never carried anywhere, and the existing comment even says it "drops out of the cycle". The same aliasing pattern appears in two other routines that loop over k with the same fixed slots 0, 2 and 3, so all three behave the same way.

I'll make array2 a shallow clone of palroll[num], written into while every read still goes to palroll[num]. That way each slot reads the pre-step palette. A clone is simpler than saving slot 1 in a temporary, and it also covers any other write-before-read order in the shifting slots. Color32 is a struct, so Clone copies the values.

One thing to check is how array2 reaches palroll[num] and the rendered palette after the loop in all three places. With aliasing the update happened implicitly. With a copy, if array2 is not assigned back or applied, the roll would stop having any effect.

I'll also update the doc comment to describe the new behaviour. A test should run one step on a known 16-colour palette and check three things: slot 1 becomes old slot 4, slot 15 becomes old slot 1, and slots 0, 2 and 3 are unchanged. It should then confirm that repeated steps cycle through all the rolling colours without losing any.